The quiz and school tests that grant an item now only check the inventory in memory. They do not prove the item was written to the saved inventory file, and that file is the thing a player keeps between sessions. They also depend on fixture files: a made-up six-question citizenship quiz and a pre-seeded empty inventory. So they do not test the questions and save behaviour that ship. I want these tests to run against the built-in quiz content and an untouched inventory, and to count a grant only once it is in the saved file with a count of one.

Today `Owns` asks `VHud_Mod.Instance.Inventory.GetItems()` whether the key exists. That only shows the item sits in the live dictionary. A grant that never reaches disk would still pass. The citizenship test also writes its own `CitizenshipMod.ini` with `Quiz(...)`, with six generic questions where the first letter is right. The weapon school test seeds `InventoryTests.Inv` with an empty string. In both cases the test is checking fixtures I made rather than what the game ships and saves. The phone tests elsewhere are moving the same way: they now buy the Cellphone from the store instead of writing it into the inventory file.

I'll change `Owns` to read `InventoryTests.Inv` and look for the item followed by "=1". That ties the assertion to the saved state and to a count of one. The `sollatix.bct.vo()` call that supplies the item stays unchanged. Then I'll drop the file fixtures from both `GameRun` constructions. This depends on the inventory file existing once something is granted, because `File.ReadAllText` throws if it is missing. A grant that never writes would then fail loudly, which is the point. A plain substring check could in principle match a longer key that ends with the same name. I accept that for now because the granted names are specific.

With the built-in citizenship questions, the key sequence has to be rebuilt from the real answers. Per the comment I'm writing, the second option is right for the 1st, 3rd, 5th and 6th questions, and four correct answers pass. For the failing attempt, after the opening Enter, I press Down and Enter three times, then plain Enter three times. That is meant to score three right and show "Fail Title". After "Dialog Title" reappears, the retry is Enter followed by Down and Enter six times. That picks the second option everywhere and gives four right, so it passes and grants the ID card. Building these with `Enumerable.Repeat` keeps the intent readable. The `Quiz` helper stays for the other quiz tests.

The test should pin down three things: three right answers fail and bring back the dialog, four right answers pass, and the card then shows up in the saved inventory file. The weapon school licence check keeps its `Owns`-style guarantee but starts from no inventory file. It should still pass as long as granting creates the file. That is worth confirming when I run it.